The user basic-information page does too much on its own. Tapping Next writes the farmer to the local repository, posts the registration to the server and pushes the household-detail page. When offline it shows a misleading "Userame already exist!" alert. If either save call throws, the loading indicator stays up and Next stays disabled. Each time the page reappears, it also reloads the latest MHH data into the form, which can overwrite what the user typed. The page should stop registering, posting, navigating and reloading by itself, and act only as the form.

Right now `btnNext_Clicked` calls `AllowToDOB`, validates through `IsValidLatestUser`, and, only when there is internet access, disables `lblNext` and shows `Loanding`. It then copies every text box and picker into `App.farmer`, awaits `App.farmerRepo.RegisterNewFarmer` and `HomeWorkServices().PostRegisterUser`, and pushes `UserHouseHoldDetail`. There is no try/finally, so any exception leaves the busy state stuck. The offline branch reports that the username already exists, which has nothing to do with connectivity. `OnAppearing` calls `lblHouseholdList.SetLocalized()` and `data.GetLatestDataFromMHH()` on every appearance, including when the user comes back from the household page. It never calls the base method.

I could patch the handler in place by fixing the message, wrapping the awaits and guarding the reload. But the real problem is that this page owns registration and navigation. So I am dropping both the Next handler and the `OnAppearing` override, leaving the styles and other methods as they are. The `Event Handlers` region is left empty, so I remove it too.

Because no other code file changes, I still need to check the page's XAML. If it wires `btnNext_Clicked` to `lblNext` or a tap gesture, the build will break, so that wiring has to go. I also need to confirm where the view model now gets populated. Without `GetLatestDataFromMHH` here the form may open empty. `lblHouseholdList` may also lose its localized text unless something else sets it. A test should show that the page appearing does not reload MHH data, and that nothing on the page calls `RegisterNewFarmer` or `PostRegisterUser`.